The GraphSerializer mode names Inbound and Outbound say only which way data travels, not what the serializer does to it. That makes call sites like the remote function-call path hard to read. The modes should be named for the operation they perform, deserializing or serializing, so each call site states its intent.

In the remote function-call path, the code builds a GraphSerializer in Inbound mode before evaluation and then runs interpreter.EvaluateFunctionCall. It swaps to a new serializer in Outbound mode to process outArgs before returning them. The direction names match the flow, but a reader still has to infer that inbound means turning incoming data back into live objects and outbound means flattening results for the wire. Renaming the enum members to Deserialize and Serialize states that directly. I am renaming rather than adding aliases so that one vocabulary remains.

This is a pure rename and behavior should not change, so the mapping must be exact: Inbound becomes Deserialize and Outbound becomes Serialize. The enum lives in GraphSerializer, which has to change with this. Every other use of GraphSerializer.Modes across the project probably needs the same update, and I still need to check whether anything persists or compares the mode by name or numeric value. Existing round-trip serialization tests should pass unchanged, and that is the check worth keeping.